When the game stops, the plugin is meant to send the X27 gauge needles back to their first step once and then stay idle. If the UI resets the parked state while that final pass is running, the reset can be lost and the needles never get parked again. The reset should always force a new parking pass.

Right now DataUpdate checks needlesParked on the telemetry thread and skips the pass if the game is not running and the needles are already parked. Otherwise it walks every device, queues positions, and only at the end writes needlesParked = !running. The UI thread can clear needlesParked, for example after a controller edit, to ask for another parking pass. If that clear lands while the loop is running, the write at the end overwrites it with true, and the request is lost.

I'll move the assignment to just before the loop. A reset from the UI during the pass then leaves the flag false, and the next update parks again. The cost is at most one extra pass, which is harmless. I'll also mark the field volatile, because two threads touch it and the telemetry thread has to see the UI's write. A test should clear the flag in the middle of a stopped-game pass and check that the next update still queues positions.